On the layered image layer, the admin field list and the show mode are ordinary public members that are not tied to IPortalAdminableControl and ISubLayoutPane. Code that works through those interfaces should reach the layer's own GetAdminFieldList and ShowMode, as the other panes should.

RenderLayer on PortalLayeredImageLayer already states that it implements IPortalLayeredImageLayer.RenderLayer. GetAdminFieldList (Overridable, taking a PortalData.DataContext and returning an ArrayList) and ShowMode (backed by m_showMode) carry no Implements clause. In VB a member only fills an interface slot when its Implements clause says so. The layer probably declares those interfaces, or is meant to, so either the build fails or the interfaces cannot reach these members. I'll add Implements IPortalAdminableControl.GetAdminFieldList and Implements ISubLayoutPane.ShowMode to the members that already exist, rather than adding separate private wrapper members. That keeps one code path, and because GetAdminFieldList stays Overridable, subclass overrides are still what the interface call reaches.

PortalNewPane and PortalMenuPane get the same treatment, including GetSubItemAdminFieldList and PaneContext. A test should cast a layer to each interface and check that GetAdminFieldList returns the layer's fields and that ShowMode round-trips. It should also check that a subclass override is the one called.